When the app version has no exact settings file, the settings XML selection never finishes. For example, at version 1.2.3 there is no settings_v1.2.3.xml. Selection should fall back to the next versioned name that loads and parses, such as settings_v1.2.xml, so startup still gets a usable settings path. A test should guard this.

The selector in Assets.Scripts.Config works through a queue of candidate settings paths built from the bundle version. When a candidate fails, the code that moves on to the next one picks _currentPath and takes it out of _listPaths. Remove drops only the first equal string, so a duplicated path stays queued. Then the method simply returns without asking _xmlLoaderRequest to load the new candidate. Nothing further happens: no OnSuccess and no OnError arrive, so CompleteSelectSettingsXml probably never reports completion. Only a version whose first candidate exists works today.

The fix is to start the load right where the next path is chosen. That means calling StartLoad on _currentPath with the same OnSuccess and OnError callbacks, so each failure drives the next attempt. I'd rather do that than add a separate polling or retry step, because the callback chain already carries the state. I still need to check that the path where the queue runs empty is handled before this point, so StartLoad is never called without a candidate.

The test writes only settings_v1.2.xml into the data path, sets BundleVersion to "1.2.3", and allows the plain settings.xml URI. After a few engine frames it should assert that selection is complete and that SettingsPath ends with settings_v1.2.xml.